The ExchangeServiceBinding class keeps each asynchronous "completed" event in a private backing field with a two-letter name such as ch, ci or dh. Nothing in those names says which operation a field belongs to. Anyone reading or maintaining the event add/remove accessors has to trace the type of each field by hand. The fields should be renamed to say which completion event they hold, so the binding can be read and kept up to date safely. This is purely a readability fix, and public behaviour must not change.

Right now ExchangeServiceBinding declares one private delegate field per async operation: ch through dh, covering GetStreamingEvents, SyncFolderHierarchy, SyncFolderItems, CreateManagedFolder, the item and attachment operations, the delegate operations, user configuration, availability, OOF settings, service configuration and mail tips. Each field backs a public event. In the other partial file, those events have hand-written add and remove accessors. The accessors snapshot the field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange in a retry loop.

The problem is that the field names mean nothing. When I read an accessor that does CompareExchange(ref this.ci, ...), I cannot tell whether it targets the right event without looking up ci's declared type. The retry loop only works if the snapshot and the CompareExchange both refer to the same field. A copy-paste slip, such as reading this.ci and exchanging into this.cj, would compile only when both fields share a delegate type. Here every field has its own delegate type, so such a slip probably would not compile. Even so, clear names make each accessor checkable at a glance.

I'm naming each field after its event in camelCase: getStreamingEventsCompleted, syncFolderHierarchyCompleted, and so on down to getMailTipsCompleted. I considered a prefix such as _ or m_, but nothing else in the class suggests that convention, and the camelCase event name is the most direct mapping. The field types, their order, the private modifier and the empty constructor all stay as they are.

The rename has to be complete across both partial files. Every add and remove accessor reads its field once for the initial snapshot and passes it by ref to CompareExchange. All of those sites must move together, and the GetStreamingEvents and SyncFolderHierarchy accessors are the first to update. Each other place that touches these fields also needs the same change. That probably includes the code that raises the events when an async call finishes, which likely reads the field and invokes it when it is non-null, and I still need to find it. C# names are case-sensitive, so getItemCompleted and GetItemCompleted stay distinct, and the event name and the field name do not collide. Inside the accessors, I have to make sure the field is the thing passed by ref. Passing the event there would not compile, which at least catches mistakes.

None of the fields is public, so no external caller depends on them. Reflection or serialization by field name would be the only other risk. That is unlikely for delegate fields on a SOAP client, but I'll search for the old names as strings anyway. Two-letter names like ch or db could also show up as substrings elsewhere, so I'll match whole identifiers only, not plain text.

For tests, behaviour should be identical. For each event, a test should subscribe a handler and confirm it is invoked when the matching operation completes. It should then unsubscribe and confirm the handler is no longer called. That pins down that each accessor and the raise path still use the same field. A concurrent subscribe/unsubscribe test on one event would also confirm that the CompareExchange loop still keeps every handler.